The grid setup in this info block control uses meaningless local variable names, `s` for the column definitions and `by` for the row definitions. Readers have to trace each one to see what it holds. The variables should get descriptive names so the layout code reads clearly. Behaviour must not change.

The constructor sets VerticalOptions to FillAndExpand. It then builds a ColumnDefinitionCollection with an Auto column, so the column is as wide as the circle, and a Star column for the name. It assigns that to ColumnDefinitions. After that it builds a RowDefinitionCollection with a single row of height 50 and assigns it to RowDefinitions. The logic is fine. The locals are just called `s` and `by`, which say nothing, and `by` reads almost like a keyword. The existing comment already talks in terms of columns, so names that match it help.

I'll rename `s` to `columns` and `by` to `rows`. I'm keeping the collections and their Add calls as they are, and not folding them into collection initializers, so this stays a pure rename that is easy to review. Both names are local to the constructor, so nothing outside it is affected. A test would only need to confirm that the grid still has two columns, Auto then Star, and one row of height 50.